In GameHost's method-name resolution, the local holding the position of the dot before the member name in a TYPE.MEMBER.METHOD lookup is called `dot2`. The name says nothing about what it marks, so the branch is harder to read than it should be. Rename it for clarity without changing behaviour.

The code finds `dot`, the last dot in the name, and tries to load the type named by everything before it. If that fails, it looks for an earlier dot with `name.LastIndexOf('.', dot - 1)`. When that earlier dot is past position 0, it treats the text between the two dots as a public static field or property on an owner type and calls the method on the object that member holds. The variable for that earlier dot is `dot2`. Next to `dot`, the name reads like a second method separator rather than the boundary between owner type and member, which is what it is.

I'll rename it to `memberDot` at every use: the `> 0` guard, the owner `Substring`, and the member-name slice `dot - memberDot - 1`. It is a pure rename, so the bounds, binding flags and fallback to null stay exactly as they are. Existing lookups of both forms, plain TYPE.METHOD and TYPE.MEMBER.METHOD, should resolve exactly as before.